Several JSON-RPC service methods that change data are flagged as idempotent even though they are not. These are the calls that save categories, custom fields and locations, and the calls that remove or clear them. Even the doc comment on SaveLocation admits it is marked idempotent although it saves. The flag tells the RPC layer and its callers that a call is safe to repeat, which is wrong for writes. These methods should be declared as ordinary, non-idempotent RPC methods. The read-only methods keep whatever marking they already have.

The service class exposes Facade operations as JSON-RPC methods through the JsonRpcMethod attribute. Seven of them carry Idempotent = true: SavePoiCategoryCustomFields, SaveLocation, SaveLocationCustomFields, RemoveLocation, SaveCategory, RemoveCategory and ClearCategory. Every one of them hands its arguments straight to a Facade method that writes, deletes or clears data. SaveLocation and SaveCategory also first turn a raw JsonObject into a domain object. The comment on SaveLocation already says the flag is there "although it saves" and that a repeated call reaches the facade again. So the marking conflicts with what the methods actually do.

The flag matters because an RPC framework probably treats idempotent methods differently. It may allow them over GET, cache them, or let clients and proxies retry them freely. A save that repeats can insert a duplicate record, and a repeated remove or clear does work twice. That makes the flag a correctness problem, not just documentation. I can't confirm from this class what the attribute drives inside the JSON-RPC library, so I should check how Idempotent is consumed before assuming the exact effect.

I could annotate the methods with a comment, or make the facade calls safe to repeat. Deduplicating saves in the facade is a much larger change, and it still wouldn't make "clear" truly idempotent from the caller's point of view. The honest fix is to drop the flag and use a plain JsonRpcMethod on each of these seven. I also need to reword the SaveLocation summary so it says the method is not marked idempotent because it saves. The methods further up, like GetLocations, and GetDesignerItemsFromApplicationID keep their current attributes.

Some clients may currently call these methods by GET, or rely on automatic retries. After this they probably have to use POST, so the client scripts that call these endpoints need a look. A test should check each of the seven methods by reflection and confirm its JsonRpcMethod attribute reports Idempotent as false. If the framework allows it, a test should also confirm that a GET-style call to SaveLocation or RemoveCategory is refused while a POST still reaches the facade. The read methods should stay callable as before.